In the IOfficeSettings interface, the CreateBookmarks and DetectLinks properties spell out the full namespace of NativeVariantBoolean inline. This is noisy and reads differently from the rest of the file, which imports its enum namespace. The declarations should be tidied so they read cleanly and consistently, with no change to the public contract.

The file already imports Welvitor.PdfCommon.Net.Enums.Creator, but the two properties on IOfficeSettings name their type as Welvitor.PdfCommon.Net.Enums.NativeVariantBoolean. The parent Enums namespace is not imported, so qualifying the name is the only reason these lines compile. I'll add a using directive for Welvitor.PdfCommon.Net.Enums next to the existing one and shorten both property types to NativeVariantBoolean. A global alias or a type alias would also work, but a plain using matches how the file already pulls in its enums.

The thing to check is ambiguity. If Enums.Creator also defines a NativeVariantBoolean, or any other type name exists in both namespaces and is used here, the short name becomes ambiguous and the build breaks. I still need to confirm that, and a successful compile settles it. The interface's signatures resolve to the same type, so implementers and callers need no changes and no new test is required. The existing build and tests covering IOfficeSettings implementations are enough.